The club search list shows the wrong things. With an empty search box, the first section has only its header, so the user's current location never appears. The region rows are never filled in, so they show whatever text the row view had when it was created. When a search returns place predictions, each place row shows the place's name twice instead of the name and then its details. People use this screen to find clubs near them or in a region, so the empty-search view should list the current location and the real region names, and place results should show their details.

Right now, with no `_query`, the bind method only sets text on the header row and then returns. Every other row is left untouched, with only a comment admitting it. The row count for section 0 is a fixed 1, so that section is only its header. The region section reports `_regions.Count + 1` rows when there are regions and 0 otherwise, but its rows never get their names. On the query side, the place branch calls `GetPrimaryText` for both `PlaceText` and `DetailsText`, which is why the name shows twice. That is a copy slip: `DetailsText` should take `GetSecondaryText`, with the same secondary-colour span on the matched part.

For the empty-query case I will make section 0 two rows, header plus current location, and bind the non-header rows in place. Section 0 gets `_currentLocation`. The region section gets `_regions[clickedPosition - 1].Name`, since position 0 is the header. I prefer this to adding a separate section or view type, because the layout of header-then-rows already exists and only the count and binding are wrong. The cast to `DefaultViewHolder` depends on `GetItemViewType` returning the default type for these rows, and I still need to check that along with `OnCreateViewHolder`. If `_regions` is null or empty, the section count is 0, so the indexer is never reached. `_currentLocation` may be empty before location is known, which would give a blank row.

Tapping the new current-location row probably goes through the same position mapping, so the click handling needs a look for the shifted count. Tests should check four things: section 0 reports 2 rows without a query; the current-location row shows `_currentLocation`; each region row shows the matching region name; and a place row's details show the secondary text.